The Android app for ELTADEX has no launcher entry: MainActivity is not marked as the main launcher, so nothing appears on the home screen and the app cannot be started from the launcher. The Android head also still refers to the App Center Push library. It should build and launch directly into the Forms app again.

Right now MainActivity's Activity attribute sets Label, Icon, Theme and ConfigurationChanges but not MainLauncher. Unless another activity or a hand-written manifest entry supplies the MAIN/LAUNCHER intent filter, and I still need to check the manifest and any splash activity, Android sees no entry point, so installing the app leaves no icon to tap. I am setting MainLauncher = true on MainActivity. That is simpler than adding a separate splash activity, and App already picks MainTabbedView or LoginPageView as its first page, so no routing is needed at the Android level. I also need to confirm that no other activity sets MainLauncher, so that we do not end up with two launcher icons.

The `using Microsoft.AppCenter.Push;` line in MainActivity goes too, matching the AppCenter removals in the other files. Any Push or AppCenter calls left in OnCreate or OnNewIntent need a look, or the build breaks. A smoke test should install the APK and confirm it shows exactly one launcher icon. Tapping that icon should open the login or tabbed page, depending on the stored user settings.